Popup and UI scripts switch objects between visibility layers with bare integers (8, 13, 14). Those numbers mean "shown and clickable", "shown but not clickable" and "hidden", but only scattered comments say so. That makes the code hard to read and easy to get wrong. Every such assignment should state its intent by name, while runtime behavior stays exactly the same.

In PopupBattleResultCamera the layer numbers are written straight into the code. Stopped fireworks particles go to layer 14. Playing particles go to 13. When there is no give-up reward, the "no reward" text goes to 13 and m_tmItemObj to 14. When there is a reward, the text goes to 14 and the item group to 8. The explanations are a comment about 14 hiding and 13 showing, and one saying the item group goes to layer 8 when there is a reward. Other popups follow the same pattern: ContestLocation, PopupFishBookCompleteCamera, the ranking items, PopupEvolutionMatCamera, PopupFriendV2ReceivedItem and ShopV7TabButton. That points to three shared meanings. Layer 8 is visible and takes input, 13 is visible but takes no input, and 14 is hidden. Probably the popup camera's culling mask and the input raycast mask are built around these three.

I'll use a small shared set of named constants (Show_Input, Show_NoInput, Hide) across all these files instead of per-class fields, because the meaning is project-wide. The constants must be ints, or implicitly convertible to int, so that both gameObject.layer assignments and UnityUtil.SetLayerRecursively calls keep working unchanged. That includes overloads taking GameObject, Transform, Component and MonoBehaviour. The values must be exactly 8, 13 and 14. The literal numbers in comments can stay for now. A test, or just a check, should confirm the constants equal those values and that the battle-result popup still shows and hides the reward and no-reward objects as before. I still need to grep the remaining files for stray literal layers.